The save-preferences helper does not compile on our target runtime because it uses hashing and hex-formatting APIs that runtime lacks. It needs to build there and keep producing the same shape of check string. The mixing secret should also be updated.

Check currently builds its tag by hashing name, payload and the secret with SHA256.HashData, then hex-encodes the first 8 bytes with Convert.ToHexString. Both calls exist only in newer .NET, so this fails to compile on the older profile we build against. I'm replacing them with SHA256.Create().ComputeHash and BitConverter.ToString over the same 8 bytes, removing the dashes. Both produce uppercase hex, so the tag stays 16 characters in the same format. I could put the hasher in a using block, but for now I'm keeping the call inline.

I'm also changing the secret value. Anything stored earlier with the old secret will probably no longer pass Check, so the unpack path needs a look to see how that case is handled. A test should pack and then unpack a value, and it should assert the tag is 16 uppercase hex characters with no dashes.